The restore code that downloads consecutive file items uses a local list with the misspelled name "Multyple", and the progress percentage passed to DownloadFilePart is buried under redundant casts. Clean up both for readability without changing what gets downloaded or what progress is reported.

In the restore loop, when an item is PlanItemType.File, the code gathers the run of consecutive file items starting at index into a local list. It then stamps each one's ID with time and calls DownloadFilePart with a percentage. That percentage is computed as (int)(((double)i / (double)Count) * (double)100). The list name is misspelled, and the extra casts and parentheses make a simple calculation hard to read. I'll rename the local to MultipleDownloadsPlans everywhere it is used. The name is local to this block, so nothing outside needs to change.

For the percentage I'll write (int)((double)i / MultipleDownloadsPlans.Count * 100). Casting i to double is enough to force floating-point division, and the int count and the 100 are promoted anyway. Evaluation stays left to right, so the result truncates to the same value as before. It runs from 0 up to below 100. An empty list never enters the loop, so there is no division by zero. A quick check that the reported percentages match the old formula for a few list sizes would confirm the behaviour is unchanged.